The generated unit tests for the entity providers are cluttered with casts that do nothing, such as casting the result of Copy() to its own type or writing null as IFilterParameterCollection in Find calls. I want them gone so the tests read cleanly and stop raising redundant-cast warnings.

Across the test fixtures, Find is called with the filter written as null as IFilterParameterCollection, (IFilterParameterCollection)null, or query as IFilterParameterCollection. Copy() and DeserializeEntityXml<T>() results are also cast to the entity type they probably already return. Here that means Find(tm, null as IFilterParameterCollection, "", 0, 10, out count) and (Bmaster)mock.Copy(). I drop these casts and keep each call's arguments and assertions. The Clone() casts stay, because Clone probably returns object and the cast is needed there.

The risky part is the bare null. If a provider has another Find overload with the same arity whose second parameter is a reference type, such as a string where-clause, the call becomes ambiguous or binds to a different method. I need to check the overload set on each provider before removing it. The same goes for query: it must still pick the filter-collection overload. There is no behaviour to test. The existing fixtures must compile without the removed casts and still pass the same Find, Copy/Clone and serialization assertions. The remaining generated test files need the same treatment.